In the week view (Wochenansicht), the first assignment to SelectedInterval after construction is silently dropped. That made sense while the scheduler pushed an initial range through its binding. It no longer does, so the first real interval selection is lost. Every assignment should take effect.

Right now the constructor sets _first to true. The SelectedInterval setter checks that flag, clears it and returns without storing the value. The intent, as the comment says, was to keep the visible range passed into the constructor from being overwritten by the scheduler's initial binding push. The other changes in this work probably remove that push. Once it is gone, the guard swallows a genuine assignment instead, which is most likely the user's or the caller's first interval choice.

The smallest fix is to start _first as false, so the guard never fires, and to update the comment to match. Ripping out the flag and the branch entirely would be cleaner. I still need to check whether anything else reads or resets _first before I delete it. A test should construct the view model, assign SelectedInterval once, and assert that the getter returns the new range and that any change notification fires.